In the collection dungeon, friend lookups and unit removal don't line up with how units identify themselves. Friends are registered by numeric hero index, but units are identified by the string from Status.GetID(). So friend checks against a unit's ID never match, and removal goes through that ID instead of the unit itself. Friend detection and unit cleanup should work reliably.

Right now FriendSet is a HashSet<long>, filled by both RegisterFriend overloads from a long heroIndex or from HeroInfoSimple.index. Units, though, spell their identity through unit.Status.GetID(). That ID is probably a string, since comparing it to friends needs a common form. Any check that looks up a unit's ID in FriendSet can't match a set of longs. I'll store friends as strings by calling ToString() on the index at registration, which is the same spelling GetID() probably produces. The other option is to parse every unit ID back into a long at lookup. That needs a failure path for IDs that aren't numeric, and it leaves the mismatch spread across callers. The edge I still need to check is whether GetID() formats the number exactly as long.ToString() does, with no prefix and no padding. If it doesn't, lookups will still miss.

In the same spirit, removing a unit passes unit.Status.GetID() to GameUnitManager.Remove. I'll pass the unit object instead, so that removal doesn't depend on the ID form. That probably needs a Remove(PlayerUnit) overload on GameUnitManager, which I'll confirm exists. A test should register a friend by index and then confirm that a unit whose GetID() matches is found in FriendSet.